The session tests are flaky. Several of them leave a training session running when they finish. That session's page keeps its timer ticking after the window is disposed, and it takes the sensor's samples meant for the next test. The waits are also a problem: each one gives up after a few seconds picked to fit that step, so on a slow machine a working program fails. There is also no test that a pacer sound theme chosen on a client's settings page is saved and then used by the session's pacer. Tests should clean up after themselves, fail only when something is truly wrong, and cover the pacer theme.

Today the session tests drive Form1 through Start and ID_START_RECORD, then wait in Run until a condition holds or a time in milliseconds runs out. Each call carries its own guess: 8000 and 4000 ms for the first beats, 40000 for the score, 3000 for the spectrum, 25000 for reaching the preview page, and so on. Run stops as soon as its condition holds, so these numbers only matter when something is slow. On a loaded machine a guess that is too tight turns a working program into a failure.

The worse problem is how some tests end. The one that records and adds notes, the flash-text one, and the one that stops and goes on to a next session all leave a Training page running. Disposing Form1 apparently does not stop that page's System.Windows.Forms.Timer, named myTimer. Since the program keeps its state in statics, the orphaned page keeps ticking and takes the sensor samples the next test is waiting for. That second test then times out or asserts on wrong values, and the failure shows up far from where the session was left running.

I will end each of these tests the way a user would: ID_ABORT_SESSION answered Yes. I'll put that in a small Abort helper on top of Answer, since the BLE test already does exactly this inline and can call the helper too. Stopping the timer by reflection would be the quicker route, but it leaves the page in a state the program never reaches, and it skips the code path that closes the driver. To catch this mistake in future tests I'll also check in Dispose, before OpenModuleForTest(0) runs, that the current screen is not a Training page whose myTimer is still enabled. A test that forgets to abort then fails on its own instead of breaking the one after it.

For the waits I'll use a single generous limit, a const Limit of 120000 ms, instead of a number per step. A passing run is no slower, because each wait ends the moment its condition holds. Only a real failure now takes up to two minutes to report. The assertions that check timing directly, such as the 300–900 ms flash and the 50-second training length, stay as they are, because those measure behaviour and not patience.

The new pacer theme test relies on PacerSndDB.FirstFill putting four themes into an empty table. It also needs a client whose settings have pacer audio switched on, which is what SetPacerAudio is for. The test picks index 2 in PacerSoundCB on the settings page and saves. It then checks that SettingsDB stores the matching PacerId. The same name should show when the settings page is opened again, and on the pre-session page. After ID_START_SESSION, the config's PacerAudio should equal that id and the AudioDlg combo should show the name. The four instruments of Form1.aud (above, pause100, below, pause0) should match the theme record's Instr1 to Instr4, read from PacerSndDB. The test ends with Abort like the others.

The Drive helper moves into TestEnv so that another test file can answer file dialogs. Since it keeps its name, the existing callers should keep working through a using static of TestEnv. One thing still needs a look: whether any other test in this file leaves a Training page open, since the new check in Dispose would now make it fail.